DateTimeDS values with different GMT offsets sort in the wrong order. Comparing them should treat each as the same instant in UTC, so that 12:00 at +3 comes before 10:00 at 0. Today, time-sorted lists that mix offsets are ordered incorrectly.

Right now CompareTo adds each side's timezone_ hours to its dateTime_ and compares the results. That moves a positive-offset time later, when it should move earlier. The doc comment even states it: 10:00 at +2 sorts after 11:00 at 0. To get UTC, a local time has to have its offset taken away, not added. So the fix is to call AddHours(-timezone_) on both sides. I'm keeping the comparison inside CompareTo instead of adding a separate conversion helper. A non-DateTimeDS argument still compares as equal, and the summary comment needs rewriting to say the comparison is done in UTC.

The existing test pins the old, wrong behaviour, so it has to change. It should check that 12:00 at +3 compares below 10:00 at 0. It should also check that 8:00 at 0 equals 10:00 at +2, and that a string still compares as 0. Fractional offsets go through AddHours as a double, so they probably still work. Other callers that sort by this type would probably see their order change, and they still need a look.